When an NPC is given a new set of patrol points at runtime, the new points are appended to the old ones, so it keeps visiting stale points and resumes from an old index. Assigning a route should fully replace it. Starting a patrol at runtime should also use the randomized first-point wait instead of failing.

Right now assignNewPatrolPoints just calls AddRange on patrolPoints. Any previous route stays in the list, and currentPatrolPointInList still points somewhere in the old sequence. So an NPC switched to a new route at runtime keeps wandering through points that no longer apply. The fix is to clear the list and reset the index to -1, which means "not yet at any point," before adding the new ones. That reset creates a problem in gotoNextPatrolPoint, though. It indexes patrolPoints[currentPatrolPointInList] to get the wait time, and with -1 that throws.

When the index is below zero, I use a random wait between waitForFirstPatrolPointMin and waitForFirstPatrolPointMax, the same window meant for the first point. I do this rather than clamping to 0, because clamping would wrongly use the first point's own wait. I still need to check that pickNextPatrolPoint handles -1 correctly and gives the first point for both sequential and random modes. I also need to check how other files start patrol at runtime. A test should reassign points mid-patrol, then assert that the old points are gone and that no index exception occurs.